The child-element lookup used throughout the diagram shape code and elsewhere is named n759C. The name says nothing, so readers can't follow shape, guide and path resolution. Give the method a descriptive name so call sites read clearly.

In this shape setup code, n759C looks up a child by integer key several times: the non-visual properties element, its shape-properties child, and the two lists taken from the resolved shape type (the adjust values, then the guide formulas). In the element class, n759C only delegates to FindChild(nameKey), which is the same body as the public method just above it. So the name hides a plain child lookup, and that makes the guide-ordering comments hard to tie to the calls around them.

I'll rename the method to FindChildByKey rather than pointing callers at FindChild, because that keeps the change a pure rename with the same return type and nothing else moving. Every caller has to move with it: this file, the other shape files, charting, page layout and run-joining. Null handling and the key values stay exactly as they are. No behaviour changes, so the check is that the project compiles and the existing shape-rendering output doesn't change.